The pattern list has a "Show" button on each row and an "AutoPlay" checkbox, and the options hold a wait time in minutes. But clicking Show does nothing, and ticking AutoPlay only flips a flag. Nothing is ever shown automatically. Clicking Show should play that pattern full screen. When the app has sat for the configured wait time, the first pattern marked for auto play should start by itself. This must also work in encryption mode, where stored pattern files are not readable as they are. If display fails, the user should see which pattern failed and why.

Today the cell-click handler's Select Case on the column name handles "AutoPlay" and, elsewhere, "Delete", but has no branch for "Show", so that button is dead. `RegistryIO.Option_AutoPlayWaitTime` is read nowhere in this form, and nothing reacts to `PatternData.AutoPlay` beyond storing it. `PlayPatternForm` already takes a `dataDirPath` and an `autoPlay` flag. What is missing is a single place in the main form that opens the player for a pattern, plus a timer that calls it.

I'll write one routine, `Pattern_Play(p, autoPlay)`, and use it for both the Show button (with False) and the timer tick (with True). The tick picks the first entry in `patternDataList` whose `AutoPlay` is set, and does nothing if there is none. That is list order, which is probably not the grid's sort order; it seems acceptable for now. The routine opens the player modally with `ShowDialog(Me)` inside a Using block, so the main form is blocked while it plays and the form is disposed afterwards.

Encryption mode is the real obstacle. With `ehaSaver_EncryptionMode` on, the files under `PatternPath` are stored encrypted. The player cannot read them directly, and I don't want to change the player. So I'll decrypt the whole pattern folder into a fresh GUID-named folder under the temp path and point `dataDirPath` there. The files keep their relative paths, because the playlist refers to files like `img/a.png`. Decryption has to match what AddPatternForm does when it stores a pattern, so the same parameters must be used. I still need to check that the two really agree. The relative path is the source path minus the source folder prefix, with any leading separator trimmed, and each target subfolder is created before writing.

Cleanup goes in a Finally block. The temp folder is deleted recursively if it exists. The main window is made visible again, since the player probably hides it while it runs. The auto-play timer is restarted. The timer is stopped at the start of playback so it cannot tick again during a long show. Errors are caught and shown in a message box with the pattern name and the exception message, so a broken pattern does not bring down the app.

The timer must also start at the end of Load, and it must pause while the options dialog is open and restart afterwards. That way a new wait time takes effect immediately and the count starts over. `AutoPlayTimer_Restart` stops the timer, sets the interval to the wait time times 60000, and starts it again. `AutoPlayTimer` has to exist on the form designer with its Tick wired to the handler. I should also check whether the option can ever be 0, because a zero interval would make setting the Interval fail.

Tests should pin down these behaviours. Clicking Show on an encrypted pattern opens a player whose `autoPlay` is False. The player actually renders the decrypted image, and the test can check the centre pixel is red. The main form is hidden during playback and visible afterwards. The temp folder no longer exists once the player closes. Because a test that hangs on a modal dialog would stall the whole run, FormCloser needs a timeout that closes the top form, so the test fails instead of waiting forever. Existing tests that register patterns need their playlist rows changed to the four-field form, because the player's playlist parsing keeps only rows it can show.